When a framebuffer fails its completeness check, the engine stops using it and falls back to the default framebuffer, but the GL framebuffer object it created is never released. Every failed setup leaks a framebuffer name. Failed framebuffers should be cleaned up.

In this setup code, after the attachments are made, GL.CheckFramebufferStatus is checked. If the status is anything other than FramebufferComplete, the code sets this.fbo to 0 and logs the status, so later Use calls bind the default framebuffer. The GL object named by the old fbo value is simply dropped. Nothing holds that handle afterwards, so it can never be freed. Repeated failing setups, for example on resize or recreation, pile up orphaned framebuffer names.

The fix is to call GL.DeleteFramebuffer on this.fbo inside the failure branch, before zeroing it. The order matters, because once the field is 0 the handle is lost. I'm also updating the comment so it says the framebuffer is deleted and fbo is set to 0. The attached textures or renderbuffers on failure probably need a look too, but I'm leaving them alone here. A test should force an incomplete framebuffer and check that fbo ends up 0 and that the old name no longer reports as a framebuffer.